The album list panel script uses local variable names that talk about "artists" even though every one of them holds an album panel. This happens both where the panels are created and where they are recycled during scrolling. This makes the scrolling code hard to follow and easy to misread as mixing up artist and album data. The same kind of misleading naming is in the Top 10 dialog: variables that hold a scale are named as if they held a position. I want these locals renamed to say what they actually contain. Behaviour must not change at all.

In CreateAlbumPanels, a local called l_artist holds each GameObject instantiated from AlbumItemPrefab. The loop adds it to m_panelList, parents it under AlbumListContentPanel and places it by index. Indices 0 to 3 form the visible two-by-two grid, and 4 and 5 are spares that sit at the positions of panels 0 and 1 and are sent to the back with SetAsFirstSibling. In Update, two locals, l_artistItem and l_artistItem2, hold the pair of panels being rotated. When moving forward, they take m_panelList[0] and [1], those entries are removed from the front and the pair is appended at the end. When moving back, they take the last and second-to-last entries, those are removed from the end and the pair is inserted at index 0. Nothing in any of this refers to artists. The objects are album item panels throughout.

The cause is probably that this script was modelled on an artist list and the names were never updated. The "artist" wording makes a reader wonder whether artist data is involved in the album rotation. It isn't, so the fix is purely one of naming. I'll use l_albumPanel in CreateAlbumPanels and l_albumPanel / l_albumPanel2 in Update. Those names match the m_panelList / m_panelNormalScale vocabulary already used in the class.

I'm limiting this to locals on purpose. The switch in CreateAlbumPanels has a lot of repetition and could be tightened, and the two rotation branches in Update are near mirrors of each other. But folding either of them together would turn a risk-free rename into a behaviour change. That deserves its own review. Fields and public members such as CurrentAlbumNumber or AlbumItemPrefab stay as they are, because renaming serialized fields could break references set in the Unity inspector.

For edge cases, I need to make sure the new names don't collide with anything. The l_ prefix is used for locals, and the two methods are separate scopes, so reusing l_albumPanel in both is fine. I should still check that the class has no field or property with the same name that a local would shadow. The order of operations in the backward branch matters. After the inserts, l_albumPanel2 ends up at index 0 and l_albumPanel at index 1, so the rename must keep each assignment paired with the same list slot exactly as now.

The same cleanup applies to Top10Script.Update. There, currPos and xPos actually hold m_dialog's localScale and its x component. The close animation subtracts 0.05 from that value each frame and writes it back as a uniform scale. Once the value is below zero, it resets the scale to one and clears m_closeDialog. Renaming them to currentScale and scaleSize makes the code match the comment above it. I'll look over the other scripts in the project for similar leftover names while I'm at it.

Since nothing should behave differently, a test should confirm exactly that. After CreateAlbumPanels, the six panels should sit at the same local positions, with the spares behind the visible ones. A forward swipe should advance CurrentAlbumNumber by two and rotate the first pair to the end of m_panelList. A backward swipe should move the last two panels to the front in the existing order. The Top 10 dialog should still shrink to nothing and reopen at full size. A clean compile also matters here, because a missed occurrence of an old name would show up immediately as an error.